The Tam4 calorimeter and related device code is cluttered with casts that add nothing, such as casting null to CDouble before storing a missing calibration time or temperature, or casting a value that already has the right type. They make the calibration paths harder to read. Please clean them up across these devices so the code is easier to maintain, with no change in what gets stored or reported.

In this file, a calibration whose start time is not valid stores null for "timeLastCalibration". A NaN reading from server.getTemperature(AbsTime.Undefined) stores null for "temperatureLastCalibration". Both nulls are written as (CDouble)null. GetAmpoulePeltierElementType casts the result of CalData.GetIntEx to GaltaVan.Util.IntEx, which is probably the type the method already returns. These casts only restate types the compiler already knows. The same pattern shows up in the sibling calorimeter, MultiCal and thermostat classes, so I'll drop them there too and keep the style the same everywhere.

The one real risk is overload resolution. A bare null passed to setTime or setFloat only compiles if exactly one overload is the best match for a null reference. If those methods also have another overload taking a reference or nullable type, the call becomes ambiguous or picks a different overload. I need to check the setTime and setFloat overload sets before relying on this. That is a compile-time concern, but it can affect runtime behaviour. Tests should pin down three cases. An invalid calibration start leaves "timeLastCalibration" null. A NaN temperature leaves "temperatureLastCalibration" null. A missing or out-of-range ampoulePeltierType still maps to PeltierElementType.Unknown.